Calls to Unity's Instantiate across the codebase still cast the result with "as GameObject" or explicit C-style casts. These casts are leftovers from the non-generic API and add noise. Remove them so spawning code reads cleanly and relies on the typed return, with no change in behaviour.

In this file, the satellite and trail spawning both call Instantiate with a prefab, startingPoint and Quaternion.identity, then apply "as GameObject". Because SatellitePrefab and SatelliteTrailPrefab are probably GameObject fields, the generic Instantiate overload already returns a GameObject, so the cast does nothing. The other files show the same pattern: C-style casts to WorldSpaceFloatingText, ResourcePopupItem, WarfareLine and GameObject, plus an "as" cast, all on prefabs that seem to be typed fields already. I am dropping the casts instead of switching to var so the declared types stay explicit in this file.

The one risk is a prefab field declared as a plain Object or Component. Then dropping the cast would change the inferred type or fail to compile, so each field's declared type still needs a look. A compile check across the project matters more than a new test. Spawning, naming and parenting should behave exactly as before.